Direction choices are inconsistent across the effects. Each effect switches on its own set of direction values: sine and equalizer use pairs like left-to-right and right-to-left, or uppercase names; fire uses silhouette left and right; the spatial effect uses yet another spelling. The same on-screen button therefore has to be wired differently for every effect, and it is easy to get one backwards. I want one shared set of four directions, right, left, up and down, each naming where the motion travels. Every effect should use it, and what each effect draws for a given choice should not change.

In this file two switches branch on Numerador.BotonDireccion. The first drives the sine effect. Its horizontal cases compute angle from FrecuenciaSeno over half of GetMatrixHeight. Its vertical cases use the width, or start from PromedioWith_Seno. The second switch drives the equalizer. It turns Height_Eq and With_Eq percentages into pixel sizes and swaps the axes for the vertical directions. Both switches use the labels Izquierda_Derecha, Derecha_Izquierda, Abajo_Arriba and Arriba_Abajo. Other effects use IZQUIERDA/DERECHA/ARRIBA/ABAJO, SIGUETA_LEFT/RIGHT/UP/DOWN, or direccionderecha and its siblings. They all describe the same four motions under different names.

I will collapse the enum to four members named by the direction of travel: Derecha, Izquierda, Arriba and Abajo. Then every effect's case labels change to those four. I prefer this to keeping the old members as aliases or adding a translation helper. Aliases would leave the duplicate vocabulary in place, and any switch that listed two aliases of the same value would stop compiling. A single set makes the UI and the stored value mean the same thing everywhere. Here the mapping follows the comments: "De Izquierda a Derecha" travels right, so Izquierda_Derecha becomes Derecha. "De Derecha a Izquierda" becomes Izquierda. "De Abajo hacia Arriba" becomes Arriba, and "De Arriba hacia Abajo" becomes Abajo.

The risky part is the mapping, not the syntax. In the other sine/equalizer file, IZQUIERDA has to become Derecha and DERECHA has to become Izquierda. The fire effect's SIGUETA_LEFT becomes Derecha, because it cools columns from the left edge. So the old names do not line up one-to-one by spelling, and each effect must be mapped by what it actually draws. Case bodies stay untouched; only the labels move. Each switch in this file still ends up with four distinct labels, so there is no duplicate-case clash. Beyond the files I know about, I still need to check the UI buttons that set Direction and any saved layer data that stores the direction. That data is probably stored as an integer or a name, and old saves may need translating or defaults. Other effects that compare against the old members must move too.

A test should render each effect, sine, equalizer, fire and spatial, for every direction. It should check that the frames match what the corresponding old value produced, with particular attention to the cases whose spelling appears inverted, like IZQUIERDA becoming Derecha. It should also check that a layer loaded with a stored direction comes back with the intended motion.